Calls to printText across the PDF report code choose text alignment with bare integers. 1 means centred column titles and 2 means the right-aligned "Continued on next page..." note at the foot of a page. A reader has to know iText's alignment numbering to work out what a call does, and it is easy to pass the wrong number when adding a new table or header. The calls should name their alignment so the intent is obvious. The printed output must not change at all: same positions, same alignment, same text on every page.

Right now every text placement in this file goes through printText, and its first argument is a plain integer. The page-break branches set the italic Helvetica at size 9 and then call printText with 2 at x 76.5, just above lineiterator, to write "Continued on next page..." before document.NewPage(). The table-header helpers set bold Helvetica at 10 and call printText with 1 at the midpoint between two dividers, or between a divider and the fixed edges 3 and 77. So 2 means right-aligned, anchored near the right margin, and 1 means centred on a column midpoint. You can only tell that from the geometry or from knowing iText.

The problem is readability and how easy it is to get wrong, not behaviour. These numbers are probably passed straight through to iText's alignment handling, where Element.ALIGN_CENTER is 1 and Element.ALIGN_RIGHT is 2. Because iText already publishes named constants for exactly these values, the fix is to pass Element.ALIGN_CENTER and Element.ALIGN_RIGHT at each call site. That gives the numbers a meaning that is checked against the library's own definitions.

The code suggests a couple of other routes. One is local constants or an enum in this project. Another is separate helpers, something like a centred and a right-aligned printText. Both add vocabulary that duplicates iText's, and a second set of names can drift from the library. Splitting the helper would also change printText's signature, which is called from many files. Some of those pass an extra trailing argument, like the title1, var call in another file. Using Element's constants leaves printText's signature and body alone, and the change stays a pure renaming at the call sites.

The edge cases are all about keeping values identical. The 5- and 6-column header helpers, and the page-break branches that all share the same 76.5f and lineiterator - 0.05f coordinates, must keep every coordinate expression untouched. That covers (77 + divider4) / 2 for the last column and (3 + divider1) / 2 for the first. Only the first argument moves from a literal to a constant. The printText calls in this file pass alignment as a plain number, so the named constants should slot straight in, but I still need to check printText's first parameter type in the project. I also need to check that Element is reachable in this file, presumably through the iTextSharp.text namespace that provides Element. If the usings don't already cover it, one has to be added.

The same literal pattern repeats in the other printer files: the two-column headers, the seven-column header, and the PDFPrinter.printText calls in the support-document generators. I'll apply the same substitution there so the codebase is consistent and nobody copies a bare 1 or 2 from an old spot. A quick search for "printText(" with a numeric first argument, including the variant with extra spaces before the number, should catch any calls I'd otherwise miss. Any remaining 0 (left) uses would become Element.ALIGN_LEFT.

For testing, the key property is byte-for-byte, or at least visually identical, output. A good check is to generate a multi-page support document that forces a page break before and after. That pins down two things: the continuation note stays right-aligned at the bottom of the page it closes, and the header titles stay centred within their dividers. A unit-level assertion that Element.ALIGN_CENTER is 1 and Element.ALIGN_RIGHT is 2 would also document the equivalence this change relies on.